When the back end runs on Linux, imported mail gets stored in the dossier history with a subdirectory that uses forward slashes. The RacSys programs and FileHelper expect the backslash form, for example "AB\AB_12_3". The stored subdirectory should always use backslashes, whatever the host operating system.

The subdirectory builder takes the first two characters of the reference number as the parent folder. It replaces the special characters in both that prefix and the full reference number, and joins them with Path.Combine. On Windows that produces "AB\AB_12_3". On Linux Path.Combine uses '/', so the SubDir written to HistoriePlus comes out as "AB/AB_12_3". The RacSys programs and FileHelper only understand the backslash form. This value is stored data that other programs read, not a local filesystem path, so letting the host's separator decide it is wrong. I will build it with an explicit backslash and update the comment to say that.

WinMacsUsr dossiers still add their trailing backslash after the join. References shorter than two characters still throw and get logged. Wherever the files are actually written to disk, the separator probably needs converting back. That needs a look, and so does FileHelper's filename extraction, which should not split only on '\\'. A test should check that SubDir equals prefix + "\\" + normalized ref + "\\" and that the file lands under the real folder on Linux.